The occupancy report XML is wrong in two cases. In a period with no orders, the percentage field can show a value carried over from an earlier period instead of 0. Sub-item IDs above the 16-bit range make the item export fail. Both should come out right.

In the per-period loop, fOrders6M is set only when iOrderCount is greater than 0. When the count is zero, the variable keeps whatever it held from an earlier iteration, and that stale percentage can end up in the output. I'll add an else branch that sets it to 0. I prefer that to resetting it at the top of the loop because it keeps the division guard and the fallback side by side. The other values computed just above it, fOrders5M and fOrders3M, are assigned unconditionally, so they don't need the same fix.

The iSubItemId element is converted with Convert.ToInt16. That throws an overflow for any id above 32767, which aborts the export. ToInt32 covers the full int range, and the text output for ids that already fit is unchanged. A test should cover a period with zero orders following one with orders and expect 0 there. It should also cover a sub-item id above 32767 and check it is written exactly.